When a sub-class in the element class tree is dragged up to the top level and the tree is saved, it still keeps its old parent reference. After reloading, it is not a top-level class. A class moved to the root should be stored with no parent.

When a child is added, the tree item's change handler sets the child's ParentInternalClassificationID to the new parent's InternalClassificationID, but only when the parent node is not the root. The comment there says that root children deliberately keep their parent ID. A class moved under the root therefore carries its previous parent ID into Save. On reload it still points at the old parent, so the move is lost. The fix is an else branch that clears ParentInternalClassificationID to null when the new parent is the root. I also correct the comment. ReorderSequentialNumber still runs either way. Newly created classes added directly under the root already have no parent, so this changes nothing for them.

For the test, I save K1 and a child K1.1 under it. Then I load the tree, find the child with FindInDepth, and add it to Root.RootTreeItem.Children. Saving with an empty attribute list should return null. After reloading, the single item with the child's ID should have a null ParentInternalClassificationID.